Saving a project in the v1.10.1 format writes wrong crossover and ducker values. The crossover's low-pass filter order, its high-pass and low-pass frequencies and its per-way output gains are taken from generic parameters, not from the crossover's own settings. So the high-pass and low-pass frequency lists end up identical, and the wrong values are saved. The ducker's threshold is saved and loaded under the generic threshold, not the ducker's own one. Each of these fields should round-trip the value the user set in the GUI, as the other format versions already aim to do.

The v1.10.1 encoder for the crossover builds each per-way list by passing a parameter type, the way index i and sub-index 0 to blockGUI.GetParameterValue or getGain_bn. The builder for lstFilterOrderLPBN asks for FilterOrder, not FilterOrderLP. Both lstCrossoverFrequencyHPBN and lstCrossoverFrequencyLPBN ask for the same Frequency type, so they can only ever hold the same values. The GainOut list goes through getGain_bn with Gain. The ducker encoder already uses Range_Ducker for its range but passes plain Threshold for ThresholdDucker, and the ducker decoder in this file mirrors that with setThresholdParam and Threshold.

The cause is that the DSP block keeps these values under their specific parameter types. The sibling converters work that way: the v1.6.5 and v1.7.5 decoders write FrequencyHP, FrequencyLP and FilterOrderLP, and those converters are being moved from Gain to GainOut. Reading the generic types therefore gets whatever sits under those keys, not what the user set. For the two frequency lists it also folds the high-pass and low-pass values into one.

I can think of two ways to fix it. One is to make both sides agree on the generic types. That cannot work for frequency, because a single Frequency key cannot hold separate HP and LP values per way. It would also break agreement with the other format versions, which use the specific types. So I switch the readers to FilterOrderLP, FrequencyHP, FrequencyLP and GainOut, and I switch both the ducker encoder and the ducker decoder to Threshold_Ducker. The ducker has to change on both sides together, or projects saved in this format would load their threshold into a different slot than the one the next save reads. The crossover decoder for this version still needs a look to confirm it writes the same specific types I now read. The HP filter order builder probably already uses FilterOrderHP, but I want to check that too.

Edge cases: the GainOut change only matters if the crossover's decoder and GUI both store output gain under GainOut. If anything still writes Gain for crossovers, a file could load fine and then save zeros or stale values. The same reasoning applies to Threshold_Ducker. I should check where the ducker block is created and edited in the GUI, so that it reads and writes that type and not Threshold. Existing files keep their field layout. The record fields themselves do not change, only which block parameter feeds or receives them, so old files still parse.

Other converters need the same treatment. v1.6.5 and v1.7.5 are already being changed: GainOut, the HP and LP filter design types, FrequencyHP, and Threshold_Sensing for sensing. v1.13.1 is moving to FrequencyHP/LP and FilterDesign_CrossOverLP, and its doc comments are being updated to name FilterOrderHP, FilterOrderLP and FrequencyLP. I should also search the remaining converter versions for reads of plain Frequency, Gain, FilterOrder or Threshold on crossover, ducker or sensing blocks.

A test should build a crossover block with different values for every way under FrequencyHP, FrequencyLP, FilterOrderLP and GainOut. Every generic key should hold a value that none of these use. It should then encode to v1.10.1 and assert that each list carries its own values at the right Index, and in particular that the HP and LP frequency lists differ. For the ducker, a round trip should keep a Threshold_Ducker value distinct from Range_Ducker and from any generic Threshold value, both after decoding and after re-encoding.